Pear's secondary missile currently flies through walls. If Apple stands behind a wall, the missile still reaches it, hits it and pushes it back. Missiles of this kind should stop at walls, so that cover actually protects a unit. A play test should show this.

Today a missile's trigger handling reacts only to targets, so a wall in its path does nothing and the projectile keeps going. The fix belongs in Missile: when the other collider's layer is in LayerLibrary.wallLayer and the missile is marked stopOnWalls, it recycles. Keeping this behind a per-missile flag, instead of stopping every missile, leaves room for projectiles that are meant to pass walls. Pear's secondary missile probably needs that flag set on its prefab, and I still need to check that. The layer test uses a bitmask (1 << layer) against wallLayer, matching the existing layer-mask convention.

In the play test, I set up a scene named "Cover" with a Wall at 4,0 between Pear at 0,0 and Apple at 6,0. Pear fires a secondary attack toward point 6 0, and the test runs 52 frames. It then asserts that no PearSecondaryMissile effect appears and that Apple's X is still exactly 6. That shows the missile never reached Apple and did not push it back.